The Administration window does not set its own title, and it does not adapt its tiles to the user's rights: every administration tile is shown whatever the user may manage. The window should carry a localised "Administration" title. Each tile should appear only when the user has the matching access. User groups and restriction criteria belong with user administration. Also, when the model synchronisation after metadata administration cannot run, the warning should go through the application's standard dialog mechanism, with the message and caption in their proper places.

The window already reads its rights from `_oMainViewModel.Model`, whose `MainModel` exposes `Acces_Admin_Profils`, `Acces_Admin_Users`, `Acces_Admin_Param` and `Acces_Admin_Champs_param`. Nothing in this class turns those flags into a title or tile visibility. The constructor probably already expects an initialisation step, so I need to check where it is called and make sure it runs before the window is shown. I'll write one private method. It sets `Title` through `_oLocal.GetText(Asy.IdRes, "Administration", "Administration")`, then sets each `til_Admin_*` tile to `Visibility.Visible` or `Visibility.Collapsed` from its flag.

There is no dedicated flag for user groups or criteria, and inventing new rights would mean changing the model. So `til_Admin_Groupes_Users` and `til_Admin_Crit` follow `Acces_Admin_Users`, as user-related administration. I use Collapsed rather than Hidden so the remaining tiles close up instead of leaving gaps. A user with no rights at all gets an empty panel. That is acceptable here, but the menu that opens this window probably deserves a look.

In the synchronisation error branch, the call to `Afficher_Message` takes the caption first and the message second. I'm moving it to `_oDialogService.MessageBox_Show`, which takes the message first, so the two strings swap places. I must not copy the old order, or the long text ends up in the title bar. The icon, buttons, default result and options keep the same values, and the code after the message still sets `WindowIsBusy` and starts `Action_Synchroniser_CRM_Apres_Admin_Meta`. A test should pin down tile visibility for each combination of flags, in particular that groups and criteria disappear when `Acces_Admin_Users` is false. With a mocked dialog service, it should also check that the message and caption reach the right parameters.